The queue that records when each item-move request goes out is named as though it held clock ticks. It actually holds millisecond timestamps from the stopwatch, and it feeds the ping calculation. The name should say what the field holds, so that nobody mistakes the values for Stopwatch ticks when reading or changing the ping logic.

Today, when an ItemMove request is sent, the client increments LostMoveFrame and enqueues m_clock.ElapsedMilliseconds into m_moveSendTicks. When the move response arrives, it dequeues that value and subtracts it from the current ElapsedMilliseconds to get PingTime. The values are milliseconds. "Ticks" suggests Stopwatch.ElapsedTicks, which run at a different scale. Someone could "fix" the subtraction to use ticks, or convert twice. I'll rename the field to m_moveSendTimes and leave it a Queue<long> of milliseconds. I'm not changing the units to match the old name, because PingTime is meant to be in milliseconds and the enqueue and dequeue sides already agree.

Only the field declaration, the Enqueue in the send path and the Dequeue in the response path touch it here. As far as I can tell the field is private, so nothing outside this class should need updating, though I'll still search the project for the old name. Behaviour stays exactly the same, and the FIFO pairing of sends to responses is untouched. I'm also tidying names and inlining single-use locals in a few nearby handler files. A test would only need to check that PingTime still comes out as the elapsed milliseconds between a move send and its response.